When no contractor shuttles are in the world or in the queue and no contractors exist, the recorded contractors are respawned through the normal deploy path. This likely counts them again and plays the summon sound. Restoring them should recreate exactly the recorded number, silently.

This branch runs when constructionData.nbrOfDeployedContractors is above zero, TrafficController reports no ContractorShuttle vehicles in the world or in the queue, and ContractorsExistInWorld() returns false. It then calls DeployContractors with the recorded count. That method is the player-facing action. The old comment says it plays the summon sound. It probably also adds to nbrOfDeployedContractors, so every pass through this recovery branch would inflate the count and could spawn even more contractors next time.

Instead I call SpawnContractors with the recorded count and true. Judging from how it is used, that flag probably tells it to skip the bookkeeping and the sound. I still need to confirm that in SpawnContractors. The else-if branch that fills in missing contractors stays as it is. A test should check that after this recovery the recorded count is unchanged, the number of spawned contractors equals it, and no summon sound plays.